The tray class keeps its update service in a private field that is only used inside the constructor: it is built and started there and never touched again. Tidy this up so the class holds no state it does not need, without changing how updates start.

Today the Tray constructor creates an UpdateService and assigns it to the readonly field _updates. It then queues _updates.Start on the dispatcher with Normal priority. Within the lines I can see, nothing else in the class reads _updates, but I still need to search the rest of the class to be sure. The object's life does not depend on the field, because the dispatcher holds the Start delegate, and the service probably holds its own timers or callbacks after it starts. A local variable in the constructor therefore does the same job and shows plainly that the service is set up once and left alone.

Behaviour should not change. The four constructor arguments stay the same: the court check, the exit callback marshalled through _ui, the dispatcher, and the card visibility check. The queued Start also stays the same. If something elsewhere does turn out to use _updates, the build will fail, and that failure is the check. No test needs to change. The existing UpdateService tests that launch the app with --tray and wait on log lines still cover startup.